In the CsvWriterOptions validation, the local that holds the comment prefix is named prefix2. The name says nothing and reads like a leftover. Give it a descriptive name so the separator, quote and escape clash checks are easier to read. Behaviour must not change.

The validation block pattern-matches CommentPrefix into a local called prefix2. It then checks that local is ASCII through CsvReaderOptions.ValidateAscii. It also rejects it when it equals the separator, equals Quote in Rfc4180 mode, or equals Escape in Escape mode. The name is unclear and hides what is being compared, so I am renaming it to comment. That name reads naturally next to separator and the Quote and Escape properties. A longer name like commentPrefix would shadow the property name too closely. Nearby files are getting the same cleanup, for example namedTypeSymbol2 becoming record and tail2 becoming beforeTail.

This is a pure rename inside one pattern-matching scope. The conditions, the mode checks, the exception messages and the nameof arguments all stay as they are. The one thing to confirm is that no other local named comment is already in scope in this method, since that would fail to compile. Existing tests for each clash case should pass unchanged. If they are missing, a test should confirm that each conflict still throws ArgumentException with parameter name CommentPrefix.